The ObterDS methods in the controller classes give their local DataSet different, misleading names: "model" in some and "arrObj" in others, though it is neither a model nor an array. They should use one clear, consistent name so the data-access code reads the same everywhere and stays easy to maintain.

ObterDS(ListaPrecoItensQtde) creates a DataSet called model, fills it through a SqlDataAdapter inside using blocks, and returns it. The name suggests a view model or entity, but the variable is just an untyped DataSet. The sibling controllers for Area, Medida, Moeda and MoedaIndices have the same method, using either model or arrObj. Neither name says what the variable holds, and readers moving between these near-identical methods have to adjust each time.

I am renaming the local to ds at its declaration, at the da.Fill call, and at the return, and doing the same in the other ObterDS methods. That keeps every method aligned on one short, conventional name. In another controller the adapter is named objModelo, so I am renaming it objAdapter for the same reason. This is purely a rename of locals. The connection handling, the parameters, the catch that rethrows, and the return type all stay as they are. No test should see any difference; the existing ObterDS results should come back unchanged.